On a gamepad the d-pad moves things backwards. Pressing up on the d-pad moves the menu cursor down, and pressing down moves it up. In gameplay the directions are inverted in the same way. Keyboard and left stick already behave correctly. The d-pad should match them so pad players can navigate menus and move the player naturally.

In this manager, the check that returns true for "up" is currently satisfied by InputManager.ActiveDevice.DPadDown or by DPadY < 0.0f. The "down" check uses DPadUp or DPadY > 0.0f. So both the boolean d-pad buttons and the DPadY axis are wired to the opposite direction. I'll swap them so up reads DPadUp or DPadY > 0, and down reads DPadDown or DPadY < 0. I'm keeping both the boolean and the axis checks, because a device may report either one. The other manager has the same inverted d-pad checks next to its LeftStickUp and LeftStickDown checks, so it needs the identical swap. Otherwise menus and gameplay would disagree.

Tests should attach a fake InControl InputDevice and then detach it. On the title screen, DPadDown = true should move the menu cursor down. In gameplay, DPadY = 1 should move the player up. Both directions need coverage, and so do both the button path and the axis path.